When an order's ship-to address is picked, the printed order shows only the first line of the address in its header, because the header keeps a fixed height. The header should grow so that a multi-line address prints in full and nothing is cut off.

The order template's header builds a DataBand with a Detail named headerDetail. Its height is fixed at LINE_HEIGHT times the number of picked header fields, with at least one line. Each field gets one line. That was fine while every value was a single line. Now that setting the shipping address writes a full address block into ShipTo, joined with "\r\n" (name, company, street, city), the ship-to text box needs several lines. The detail does not grow with it, so the extra lines are clipped. I could size the band by counting line breaks in the data, but the template is built before the data is known. Setting CanGrow on the detail lets the renderer extend it to fit. The text box for the value probably needs to grow too, and I still need to check that its own settings allow this.

The test for this should delete the cached Order template, so it is written anew, and then print from the card. It should check that the rendered address text is four times the height of the "Ship to" label.